The property map that the stream constructors and writeMeEx overrides take is typed with an opaque name, zSxZ. Nobody reading the serialization code can tell what it holds. The type should carry a descriptive name, so that the read and write pairs for each component can be understood and maintained.

In zwmZ, the props-taking constructor reads m_szValue and the other fields after the base data. writeMeEx writes the value strings that the props branch expects. Both take IntMap<zSxZ>. The zSxZ type is the component property set, used both for a component's own properties and for the default set shared by all instances. LabelComponent builds it through XUgcq and parents it with SetParent. Its name says none of that. The fix is a plain rename of the type to OZProperty. I won't wrap it or alias it, because every override has to match the base signature exactly. If only one class used the new name, the writeMeEx override would stop compiling.

So the rename has to land in every subclass at once. That covers z7lZ, z6lZ, VoiceRecorderShape, zBmZ, z4lZ, LabelComponent, and the rest of the base chain. The casts like (IntMap<zSxZ>) null need updating too. Behavior should stay the same, and the read order must still mirror writeMeEx. A round-trip test, writing with writeMeEx and reading back with the props constructor, would confirm that nothing shifted.